In the invoice document editor (Issue 68.5), a position that is typed in and then confirmed with F2 does not take its place by Nr right away. The wanted outcome is that a new position added with F2 stands at once in Nr order, after the position just typed in. Otherwise the list of positions looks out of order until some later refresh, which confuses users.

A user adds a row on the positions tab with the "addRowA" tool, types a Bezeichnung into the first row, and presses F2 to add the next position. At the moment the new row does not land where its Nr says it belongs. Probably the grid is only sorted by Nr on a reload, so a freshly added row stays wherever the binding puts it. I want the F2 path to place the row by Nr at once. That means the typed row is committed before the new one is inserted, and the row order is then refreshed from Nr. Committing first matters for the usual case, where F2 is pressed while the cell is still in edit mode. The exact place to hook this in the F2 handler and the grid's sort still needs a look.

The test drives this through real input. It creates a new customer, opens an "SdsInvoiceGridR" document, sets the customer and saves, switches to the third tab, and adds a row. It then clicks into the Bezeichnung cell, types "Klarglas 4 mm" and presses F2. It pins the grid's Bezeichnung values in order to exactly "Klarglas 4 mm" followed by "Neu", and asserts that no unexpected messages appear.